Three things on the Home tab misbehave, and the tests don't catch them. When a queued job is deleted, the log line doesn't name the job by its title, so you can't tell from the log which job went. Settings saved on the Settings tab aren't brought back when the program starts. Ticking the bottom-face option doesn't reveal the hinge fields the way ticking the handle option reveals the handle fields. I want each of these fixed, and I want the Home tab tests to hold all three in place.

In the form code, the job name for the deletion log entries comes from the key `StringTable.GetString80`, with `GetString1052` as the fallback. The queued job's title, though, sits under `GetString93`. So the log names the job by some other field, or by the fallback. The job-name lookup is moving to `GetString93`.

In `DeleteAndClearTakeJobsOffTheQueueOnlyWhenConfirmed`, the part needs a real title. I'll pass `GetString284()` to `NewPart` as a fourth argument. `NewPart` probably needs a title parameter for that, so it still needs a look. Before the confirmed delete, I read the title from the first queued job. Afterwards I assert that the log file contains `GetString1058` formatted with that title and the number 1. The expected position is 1 because the selected job is probably the first entry. If the selection can differ, the index in the test has to follow it.

For settings, the start-up sequence needs to read the settings file back into the Settings tab. It should do so after the tool lists are filled, so a stored list choice can be matched. A control with no stored value keeps its own. A combo box whose stored choice is no longer offered keeps its current choice rather than getting unknown text. Saving and restoring should go through one shared reader and writer per control, rather than another type switch next to the one in `ReadFormValues`.

In the test that already saves settings, I reset `MiniCount` to 0, call the restore on the UI thread, and expect 2000 back. That is the value the test worked with earlier. The test then resets `MiniCount` to 0 again so later tests aren't affected. The missing-key and stale-combo cases deserve their own tests later.

For the hinge fields, `HandleEnabled.CheckedChanged` already toggles `HandleGroup.Visible`. `BottomSurface` gets the same wiring to `BottomGroup`. The handle test now also ticks `BottomSurface` and asserts both groups are visible. A single combined assertion keeps the existing flow intact.